Expenses are not round-tripping correctly. After saving a new expense, its ExpenseId is not set, so later edits fail to find the saved record. Unit-of-measure values stored as "Units" or plain "Gallons" are not mapped to the right type. Quantity changes are not tracked against a baseline loaded from the row. These should work so expense editing and inventory adjustments behave consistently.

Right now the Expense save path returns the value from ExpenseDataSet.Update(ToDataRow()) but never stores it. A newly inserted expense keeps its zero id, so a second save or a later lookup treats it as new again. I'll capture the result and assign it to ExpenseId only when it is nonzero, so an update that returns 0 doesn't wipe an existing id. That matches what I'm doing for ServiceTemplate. The constructor that takes a DataRow never seeds originalQuantity. I'll read QUANTITY there, guarding against DBNull, and reset originalQuantity after the part-saving branch so the next delta is measured from the saved value.

The unit-of-measure switch knows "US Gallons" but not bare "Gallons", and has no "Units" case. I'll add "Units" mapping to UnitOfMeasureType.Units and let bare "Gallons" fall through to Gallons. Tests should cover three things. After the first save of a new expense, ExpenseId is nonzero and saving again doesn't create a duplicate. Loading an expense from a row with a null QUANTITY does not throw. Both new strings map to the right type.